Calling the web method JK_usun_zapis_KB with an entry's BZp_BZpID deletes the wrong kind of record: it goes to the cash/bank report deletion instead of removing the single cash/bank entry. It should delete the entry whose ID is passed, so that other records are not touched.

JK_usun_zapis_KB first checks that _BZp_BZpID is an integer with _Czy_Integer. When that answers _Odp_OK, it calls usun_raport_KB with the converted ID, which is the report deleter. So an entry ID gets treated as a report ID. Depending on the IDs, this either fails or removes a whole report, while the entry stays in place. It looks like a copy-paste slip from the report method next to it. The fix is to call usun_zapis_KB with the same arguments: the ID, the "JK_usun_zapis_KB" name, Me and _KEY. The validation and the return of _Last_Error stay as they are.

I still need to confirm that usun_zapis_KB exists with that signature and deletes from the entry table. A test in the cash/bank suite should create a register, a report under it and an entry in that report, then call JK_usun_zapis_KB. It should check that the entry is gone and the report is still there. It should also check that a non-numeric ID is rejected by the integer check.